Replacing the deprecated left pneumothorax response gives the wrong side: a left pneumothorax set to "true" comes out as "RIGHT". It should map to a left pneumothorax so that converted scenarios keep the side the author meant. Sensor capability lookup should also handle sensor IDs it does not recognise.

In ReplaceDeprecatedResponses, the PNEUMOTHORAX_LEFT case rewrites the id to PneumoThorax_DependentOn_PneumoThorax_LEFT. It then maps "true" to PneumothoraxEnumToString(PneumothoraxEnum.RIGHT), and anything else to NORMAL. The cause is probably that PneumothoraxEnum only has NORMAL and RIGHT, so there is no left value to pick. I am adding LEFT to that enum in the scenario library, along with its string conversions in both directions. Once that is in, the mapping can use LEFT. Reusing RIGHT or writing a literal string would keep the side wrong or skip the enum round-trip. The existing unit test expects "RIGHT" and has to assert "LEFT" instead.

In the sensor support check, safeGetSensor(sensorId) appears able to return null, judging by its name. The current code reads sensor.NotSupportedOn without checking for that, so an unknown sensor would throw. I am adding a null guard on sensor, so an unknown sensor skips the block, as a missing NotSupportedOn list already does. A test could pin that an unknown sensor ID no longer throws.